When cross-reference scope 1 or 3 merges references from several contents and two contents share an element Id, building the merged reference map fails on the duplicate key. Merging should tolerate repeated Ids, with the last reference seen winning, so layouts with such documents still format.

For scopes 1 and 3, the code builds a fresh BoundsMap<CrossReference> called contentReferences. It walks every content's map in referencesByContent and copies each entry that IsInScope accepts, using Add. Per the existing comment, an element Id that appears in more than one content reaches Add on the same key. Add on an existing key probably throws, the way dictionary-style collections usually do, but I still need to check BoundsMap's own Add to be sure. Either way, the merge can't hold duplicate Ids as written.

The fix is to assign through the indexer, so a repeated key overwrites the earlier entry instead of failing. I'm choosing overwrite rather than skipping existing keys because the later content is closer to the current position, which makes it the more natural target. I still need to confirm that BoundsMap's indexer setter inserts a missing key and replaces an existing one. A test should build two contents in scope that share an element Id and check that merging does not fail and that the reference from the later-iterated content is kept.